Several files in the SYRIREL code base carry leftover names that make the code hard to read. Local variables and P/Invoke parameters have names such as workNow, inPath1, ypt, yLI, flag1, secret and temp, and the SendMessage declaration labels its arguments len and order. There is a misspelled public method, StratLabelEdit. The drag-format string "text/x-moz-url" is hard-coded in more than one drag handler. I want clear, conventional names and a single shared source for that format string. Behavior must stay exactly the same. This is a readability cleanup, not a functional change.

In this form, SendMessage is declared with parameters named len and order. They are really the Win32 wParam and lParam. Renaming them changes nothing at the binary level, because DllImport binds by position and type, so it is a safe clarity fix. The same applies to the sibling declaration in the list-view class. The drag-enter handler tests GetDataPresent("text/x-moz-url") with a literal, and another drag handler repeats the same literal. I will point both at BrowserTool.x_moz_url. That member needs to exist on BrowserTool and hold exactly "text/x-moz-url". I still need to check it, because a typo there would quietly stop URL drops from being accepted.

The rest is local renaming. In the selection-restore block, workNow and workFile become nowAux and savedAux. That states which AuxFolder is the live one and which is the saved preference being merged into it. In LoadTree, inPath becomes path. The odd lambda parameter inPath1 in the file_expand check becomes p. The lambda still compares against the outer path, so it does not shadow anything. Elsewhere the pattern is the same. ypt/yLI/yFile become pt/lvi/file/target. flag1/flag2 become all/updated. Discarded out locals become out _, which needs C# 7. In RenameFile I am choosing next for the new extension, which is a bit terse, but it does not collide with anything. temp becomes msg.

StratLabelEdit is public, so renaming it to StartLabelEdit means every caller must be updated. The command handler is one. I should search the project for any others before building. I also want to check that the new const LVM_FIRST no longer hides a base member. Dropping the new modifier is fine only if nothing in the base class needs hiding, so the compiler will tell me if it does. No behavior should change. A quick manual check covers the risky parts: URL and file drag-enter still shows the copy cursor, bookmarks and expanded folders still restore, and rename still selects only the title part.